When the program starts, the "Aktive Aktionen" area in the main chart is drawn with a different colour from the one it gets after the chart settings form applies its colours. The form draws that area see-through over the other series. After a restart it comes up solid and covers the data behind it. The startup colour should match what the settings form produces, so the area always stays see-through. A test should guard this so that it does not drift again.

In the main window's startup, the loading code hands the series checkboxes and colour controls of F_ChartEinstellungen2 to the chart, including C_AktiveAktionen and C_ColorAktiveAktionen. The F_ChartEinstellungen2 form gives the Aktive Aktionen series an alpha of 60 when it applies colours. The startup path probably takes the stored colour straight through, because the restart shows the area without that alpha. So the two paths disagree, and only the form's path is right.

The fix belongs in the F_Main startup block, just after the series colours are set from the form's controls. There the Aktive Aktionen series, index 14, is re-coloured with alpha 60 on top of its current RGB. That mirrors what F_ChartEinstellungen2 does, and I don't have to change how colours are saved. I could instead route startup through the form's own apply routine, but that is heavier and touches every series. Only this one series differs.

The existing restart test in ChartSettingsTests is the natural place to check this. In the first session, while the settings form is open, it should click C_DefaulColors and record main.C_Chart.Series(ChartRO.CHART_RO_AKT_AKTIONEN).Color as the form applied it. After the restart it reads the same series colour and asserts the two are equal by ToArgb. That catches both the alpha and the RGB. Comparing against what the form really produced, rather than a hard-coded 60, keeps the test honest if the form's value changes. The hidden-series, red 1.8.0 colour and manual axis checks stay as they are.